Each test file's add-in module carries its own copy of the same scaffolding. Each copy collects errors as Handled so no message box appears, and each supplies its own component container. The Outlook tests, host events tests and life-cycle tests also each write the IDTExtensibility2 call sequence by hand to connect and disconnect a module, and each has a private helper that deletes the add-in's registry key under HKCU. The copies drift and make new tests noisy. I want one shared base for the tests' modules that gives error collection, a container, start/stop as the host does it, and registry cleanup, and I want the existing tests to use it.

Today the Outlook test file's TestOutlookAddinModule derives directly from OBDELIXAddinModule. It keeps its own Errors list, hooks OnError to mark each error Handled and record it, and overrides GetContainer to create a Container lazily. Its Connect helper casts the module to IDTExtensibility2 and calls OnConnection with ext_cm_Startup and a COMAddInModel built from the ProgID, then OnStartupComplete. Disconnect calls OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown. A private DeleteAddinKey removes OutlookAddinsKey plus the ProgID from Registry.CurrentUser. CommandBarTestModule has the same error and container code, and the host events and life-cycle tests have their own start helpers and key deletion.

The need is duplication, not a bug. I'll introduce an abstract TestAddinModuleBase deriving from OBDELIXAddinModule. It holds Errors and an eagerly created container returned from GetContainer, and it registers the Handled-and-collect OnError handler in its constructor. Start(host, progId, mode) performs OnConnection and, only when mode is ext_cm_Startup, OnStartupComplete. That matters because the additional-module test connects with ext_cm_AfterStartup, where the module runs its own start-up work, so the host must not also call OnStartupComplete. Stop(mode) runs OnBeginShutdown then OnDisconnection, defaulting to host shutdown. A static DeleteAddinKey(progId, params string[] addinsKeys) deletes the key under each given AddIns key, because the host events tests clear keys under several hosts at once while Outlook and Word pass just one.

I could keep a private helper in each file that forwards to the base, but that only moves the duplication around. Putting Start and Stop on the module itself reads naturally at the call site, as in module.Start(outlook, progId). Making DeleteAddinKey static keeps it usable before any module exists, which the try/finally cleanup and the HostEventsTests constructor and Dispose need.

In this file, Connect becomes a construct-then-Start, and Disconnect becomes Stop followed by Assert.Empty(module.Errors). The five tests call TestAddinModuleBase.DeleteAddinKey(progId, OutlookAddinsKey) in place of the local helper. TestOutlookAddinModule switches its base class and loses its Errors field, its components field, its OnError hook and its GetContainer override. The Extensibility, Microsoft.Win32 and System.ComponentModel usings go, since nothing left in the file needs them. Its constructor still calls GetContainer() when building OBDELIXOutlookAppEvents. The container is now created in the base field initializer, which runs before the derived constructor body, so that call still gets a live container. CommandBarTestModule switches base too and fetches its container through GetContainer() in its constructor. HostEventsTestModule and TestAddinModule probably need the same switch, and I still need to check them.

The container is now created eagerly rather than lazily. For tests that is harmless, and it makes the container available to derived constructors without any ordering concern. The OnError handler is registered in the base constructor, so it is in place before any derived constructor runs code that could raise errors.

This is a refactor, so the existing tests are the check. The Outlook tests should still see the explorer and inspector bars, ItemSend cancellation, items events and pages, with an empty Errors list after Stop. The life-cycle test should still observe its events in order. The after-startup test should show ConnectMode as obdelix_cm_AfterStartup and both bars found, which pins down that Start skips OnStartupComplete for that mode.